On Mono, opening the search dialog from the supplier list does not show 全部 in the type box, even though the list passes its own type, which should mean "all types". The search then filters by type by mistake and suppliers of other types drop out of the results. Searching suppliers by name should keep every type. Product search by name and by brand also needs regression tests so both dialogs stay reliable.

Main_Company_search exposes the type combo through a String property whose setter assigns the incoming string straight to Cbb_type.SelectedValue. The combo's values come from d_no, which is Int64. Mono matches SelectedValue by type as well as by value, so the string "2" matches no item. The box never shows 全部 and is left on some other entry. When the user then presses OK, the search goes out with a type filter the user never chose. In the supplier test data, AcmeShop has d_type 1 and disappears from a name search for "Acme".

The smallest fix is in the setter: convert the value with CLng before assigning it, so it matches the Int64 items. I am keeping the String property and changing nothing in the list form or the query, because every caller already passes a string and only the comparison is wrong. One edge case remains: CLng throws on an empty or non-numeric string. I still need to check that no caller passes an empty string to clear the box.

The tests pin the behaviour through the real forms. The supplier test opens Main_Company, invokes T_Search, and asserts the box reads 全部. It then searches for "Acme" and expects two rows, Acme and AcmeShop, with Zeta excluded. The product test covers the sibling dialog. Searching "Tea" should match both Tea and Green Tea, so name matching is probably a substring match. Adding the Lipton brand id should narrow that to one row. Whether Main_Product_search has a similar type-matching problem with its brand value still needs a look.